In AnalyseAnimals, the local list holding the candidate three-touch combinations is named `listLocal`, which says nothing about what it holds. Give it a name that states it contains the index triples being tried as triangles, so the greedy matching loop reads clearly. Behaviour must stay exactly the same.

The method returns early when there are no touches. It then looks up `comb_of_three` by `nbTouchs`, returning when that lookup fails. It iterates each `int[] t`, computes the angles from the three touch positions, and accepts triangles greedily in lexicographic order. The surrounding comments already explain that each entry is a triple of touch indices. The variable name `listLocal` describes only its type and scope, not its meaning, so the comments and the loop don't line up. Renaming it to `triples` matches the comment wording and the `t[0]`, `t[1]`, `t[2]` indexing.

This is a pure local rename. It touches the declaration, the `out` argument of `TryGetValue`, and the `foreach` source, and nothing outside the method refers to a local. The early returns, the order of iteration and the greedy acceptance are untouched. No new test is needed. Any existing tests on triangle detection for 1, 2, 3 to 10, and more than 10 touches should still pass unchanged.